The test for running without Risk of Options only checks that `RingConfig.DodgeKey` exists. It does not show that the config still works in that case. I want it to prove that a key edited in the config file is the one the mod actually uses when Risk of Options is absent.

Today `SettingsPageOnlyWithRiskOfOptions` starts the game once with Risk of Options and checks the settings page: the description, the icon, 13 options, and that the dodge key is among them. It then starts a fresh game with `riskOfOptions: false`. There it asserts only that the page is missing and that `RingConfig.DodgeKey` is not null. A non-null entry proves almost nothing. The binding could exist and still ignore what the user wrote in the file.

I will keep the handle that the first `TestGame.Start()` returns and use its `Root`. That gives me the written config, at BepInEx/config/<PLUGIN_GUID>.cfg. I edit the file on disk, replacing "Dodge Key = LeftAlt" with "Dodge Key = V". Then I restart on the same root with Risk of Options off. The check becomes that `DodgeKey.Value.MainKey` equals `KeyCode.V`.

Using the same root matters. A fresh root would regenerate the defaults and lose the edit. The string replace depends on the default being written exactly as "Dodge Key = LeftAlt". If that changes, the replace does nothing and the assert fails loudly rather than passing by accident, which is the behaviour I want.